The chest-collection counter compares a chest's map region against `MapRegionKey.None`, but that name no longer matches the region enum the chest uses, which is `MapRegion`. The in-progress counter should build again and keep skipping chests that have neither a usage nor a region.

ShowInProgressCounter returns early when a chest has `ChestUsage.None` and no map region. It takes the region-only path when the usage is None but a region is set. Both checks compare `collectedChest.mapRegion` against `MapRegionKey.None`. The region field and the enum are probably now `MapRegion`, so those comparisons no longer line up with the type and need to point at `MapRegion.None`. The surrounding logic stays as it is: usage-only and combined chests fall through, and a missing name entry in `mapRegionInfoTable` still leaves the name empty.

I could compare against a raw 0, as some neighbouring code does for other enums. The named member reads better and survives reordering, so I'm keeping it. I should still check that `mapRegionInfoTable` is keyed by the same enum so that TryGetValue compiles. A test should confirm that a chest with no usage and no region shows nothing, and that a region-only chest reports region-wide counts.